The numeric-to-data-type table maps each storage type to `DataType` names (`Byte`, `SByte`, `Int16`, `Uint16`, …) that disagree with the names used elsewhere. Every integer storage type should map to its matching `DataType`, consistent with the converters and interpolator registrations, so the code builds and lookups agree.

Today `s_dataTypeRepository` maps the eight integer `NumericDataType` keys to `DataType.Byte`, `SByte`, `Int16`, `Uint16`, `Int32`, `Uint32`, `Int64` and `Uint64`. Other places use different spellings for the same types. The interpolator registrations already key on `DataType.SignedByte` and `DataType.UnsignedByte`, which suggests the signed/unsigned naming is the one to use. Mixed names probably either fail to compile or send a lookup to a `DataType` that has no keyed interpolator. I keep the keys as they are and map U8/S8/S16/U16/S32/U32/S64/U64 to the `UnsignedByte`, `SignedByte`, `SignedShort`, `UnsignedShort`, `SignedInteger`, `UnsignedInteger`, `SignedLong` and `UnsignedLong` names. `Single` and `Double` already fit.

The converter cache, the data-type cache, the sink method table and the interpolator keys all need the same names. The converter cache comment requires it to hold the same ten storage types as the data-type cache. A test should check that all ten keys map to the same `DataType` in both tables and that each value resolves a keyed `IInterpolator`.